The WireGuard profile code hardcodes a persistent keepalive of 25 in two places: the placeholder profile and the parse fallback. Both should take their value from the one shared static WireGuard configuration, so the default cannot drift out of step when it changes.

Today `WireGuardProfile` writes the literal 25 in two places. One is the placeholder profile built with a default or supplied endpoint. The other is the keepalive parse helper, which falls back to 25 when `uint.TryParse` fails on a non-numeric or negative value. An explicit "0" still parses to 0, and `ToConfigText` then omits the line. Other files already express WireGuard defaults in a static config class, so these two literals are a second source of truth. I'll point both at `StaticWireGuardConfig.PersistentKeepalive`. That holds only if that member is a `uint`, or converts to one cleanly, and equals the intended default. I still need to check that.

The fallback comment still says "falls back to 25". I'll keep it only if the constant really is 25, or else reword it to refer to the shared default. The "0" behaviour is unchanged. Tests should pin down three things: the placeholder keepalive equals the shared constant, an unparsable or negative value yields the constant, and "0" still yields 0 with no keepalive line in the output.